The command that places a point inside each closed polyline gives a wrong inside point for some shapes drawn at real survey coordinates (easting around 503,000, northing around 4,023,000). When a notch's tip vertex sits exactly on the centre's horizontal line, the ray only touches the outline there and should ignore it. The same shape near the origin already works. At survey coordinates the tip is treated as a real crossing and the resulting point is wrong. The command should give the same answer at any coordinate magnitude, and a test should cover a survey-coordinate shape.

The inside-point logic casts a horizontal ray from the centre and collects where it crosses each edge of the outline, walking consecutive pairs. A vertex on the ray's line counts for an edge only when that edge's other end is above it. When the same intersection is met a second time, it is dropped. That is how a vertex the outline crosses at ends up kept once and one it only touches is not kept. Today the drop relies on ReqLst.Contains(UsePnt), which is exact equality on the computed point.

At the notch tip both adjoining edges rise away from the tip, so both count and both produce an intersection at the tip. Near the origin the two computed points come out bit-identical, so the second removes the first. At coordinates in the millions, the intersection for each edge is computed from different endpoints. The results probably differ in the last bits, so Contains misses, and the tip is added twice instead of cancelling. The extra crossings then probably throw off which interval the inside point is taken from.

I want the duplicate check to use the project's PntEqual tolerance instead of exact equality. I'll use ReqLst.RemoveAll with a PntEqual predicate, passing False as the third argument (I should confirm that argument gives the comparison I want here). If nothing was removed, I add UsePnt. This keeps the existing toggle behaviour: a point met twice cancels, and one met once stays. I'd rather not round the intersection coordinates or special-case vertices. Rounding just moves the boundary where bits disagree, and a vertex special case duplicates what the toggle already does. The trade-off is that two genuinely distinct crossings closer than the tolerance would also cancel, which I think is acceptable at drafting precision. The doc comment's "exactly equal intersection" wording needs to change to mention PntEqual's tolerance. Other callers of this routine probably gain the same robustness, but they still need a look.

For the test, I'll extend the comb case with the same gap shape at survey coordinates. Its tip (503125.472, 4023472.042) lies on the centre's line, since (4023456.791 + 4023487.293) / 2 gives 4023472.042 up to rounding. The ray west from (503131.472, 4023472.042) only touches the tip and crosses x = 503119.347 and 503111.222, so the expected point is (503115.2845, 4023472.042). I'll explain this in the comment block alongside the other shapes.

The existing assertion formats every point through XY as strings, which would expose floating noise on the new point. So I'll compare the first five points as strings, as before, and check the sixth by rounding Easting and Northing to 4 decimals. That assumes Cogos returns points in creation order, which the existing assertion already depends on.